Two gameplay rules are broken. First, when the player's health runs out under enemy fire, the level doesn't end at once. The lose screen only shows up after a long delay, so the player keeps playing on zero health. Second, an enemy marked to fade out when shot starts fading even when it can't die yet because a linked character is still alive. It should stay fully visible until it really dies. Tests should lock in both behaviours.

In Kill on EnemyBehaviorController, the shouldFadeOut block runs first, before the enemiesToKill gate. So a shot target that survives because a linked character lives still gets a fading FadeIn added to its animation. I'll move that block below the gate, beside the death counting that already waits for a real death. The gate keeps the target alive, and its collider probably stays on too. That means the double-kill SphereCast in GunController can hit the same transform a second time. I'll also require hit2.transform != hit.transform so a surviving enemy isn't counted as a double kill against itself.

On the health side, GunController's damage path only lowers health. A lethal hit doesn't end the game itself, and the old test had to wait 6 seconds for the lose screen. I'll call GameManager.Instance.LoseGame() right when health drops to 0 or below. That check is at the lethal hit, not in some per-frame poll, so the loss is tied to the hit that caused it.

The machine-gun test will set health to 10, step one frame at a time for at most 60 frames until health reaches 0, and then assert GameManager.hasFinishedLevel. After that it waits 1.2 seconds and checks that LoseScreen is shown. The fade test will link the Civilian through enemiesToKill and shoot Target. After 2 seconds it checks that TargetSprite's alpha is still 1 and that ACHIEVEMENT_ID_15 is not unlocked. Then it clears the link and continues the existing gun-drop checks.